The same store-choosing walk-through (skip the onboarding, pick the mock environment, search 69002, tap Lyon, wait for the context) is copied across many test setups, including the Games tests. The copies have drifted, and a failing wait says nothing useful. Each setup should reach a store's tabs through one shared step that reports what never appeared.

In the Games setup, the test taps "Passer" and "Choisir mon magasin", then waits for OnBoardingSelectMagasinView. It types the MOCK_LOCAL environment, waits for Lyon to show, types 69002, and taps after Lyon. Last, it asserts that App.AppContext is initialized with a CurrentMagasin. The same sequence sits in the Account, Vouchers, Receipts, Offers, Home and Notify setups, and in the tabs setup at the root of the tests. The copies differ in small ways: the order in which environment and postcode are typed, the final wait (CurrentMagasin non-null, CurrentMagasin's Name equal to the store, or no wait at all in the tabs setup at the root), and the use of Assert.True or a local Expect. When a bare Assert.True fails, it doesn't say which step it got stuck on.

I am moving this sequence onto AppSession as ChooseStore, with the Lyon store and 69002 as defaults so Home can pass its own store and postcode. I am making it type the postcode before waiting for the store in the list. The final wait needs the app initialized and CurrentMagasin's Name equal to the chosen store, which is stricter than Games' old non-null check. A private Expect throws with the current screen text, so a failure names the missing step. The Games call then becomes a single line. The Games tests should still reach the login step as before.